The shop tree code that stores and reads node tags is hard to follow. The tag builder uses a misspelled local name. The tag reader allocates a list it immediately throws away and routes the tag through a needless object cast. The tree-building loops hide an assignment to the node's Tag inside a cast expression. Behaviour should stay the same: node tags keep the same contents, and wrong or missing tags fail the same way. The code should read plainly so later fixes are easier to make.

SetShopTreeCategoryNodeTag builds an ArrayList holding the row's id, title, description and the type string "category", and returns it. Its ShopNode parameter is never used. The local is named rturn, and I want to rename it to result. GetShopTreeCategoryNodeTag creates a new ArrayList, passes ShopNode.Tag through `as object`, and then overwrites the local with a hard cast, so the first allocation is dead. It can simply return the cast of the Tag. Both tree-building loops write `(tree_node.Tag = SetShopTreeCategoryNodeTag(...)) as ArrayList`, which buries a side effect inside an expression. In these loops the `as` can never fail anyway, because the method already returns an ArrayList.

I keep the direct cast in the reader rather than switching to `as`. A Tag that is not an ArrayList should still throw InvalidCastException where it is read, not turn into a silent null. A null Tag casts to null, and callers that index into it still throw, exactly as before. The other tag readers in the project follow the same direct-cast pattern. The setters for message_body and message_subject currently assign to themselves, and they need to write to the backing fields instead.

The risky part is the loops. I pull the call out so that tagData comes straight from SetShopTreeCategoryNodeTag, and that means the Tag assignment no longer happens on that line. I need to check the rest of each loop and make sure tree_node.Tag is still set from tagData. This matters most in the item loop, which sets tagData[3] to "item" after the call. Today that change reaches the Tag because the node holds the same list reference. GetShopTreeCategoryNodeTag, DeleteDummyNode and similar readers depend on the Tag being present. A test should build the shop tree and check that each node's Tag is an ArrayList with the id, title, description and the correct "category" or "item" type. It should also check that GetShopTreeCategoryNodeTag returns that same instance.